When the bootstrapper runs in silent console mode, MSI status updates are printed as raw status values rather than readable text in the user's language. The console output should show localized, human-readable messages that match the selected setup language, so unattended install logs are understandable.

In the silent path, I build a ConfigLoader with SilentMode set, create a Setup, and subscribe to MsiStatusUpdate with a handler that writes the actuator followed by the status value as-is. That status is probably a key or code meant to be looked up in the localized resources, which the interactive path presumably resolves, but the console path never does. So users see untranslated identifiers.

I'll initialize LocalizedMessages with a ResourceManager on the "SetupBootstrapper.Resources.Resources" base name plus setup.LangSuffix, loaded from the executing assembly, and pass each status through LocalizedMessages.Resolve before printing. The initialization has to happen after Setup is constructed, since LangSuffix comes from it. I still need to check how Resolve behaves for an unknown key and for an empty suffix, which should fall back to the default resource set. A test should confirm that a known status prints its localized text and an unknown one doesn't throw.